The journal order screen clutters its database parameter code with casts that the compiler no longer needs. These are the `(object)` casts on the note (napomena) value when an order header is inserted or updated, and on the due date (valuta) when a storno line is written. They add noise and likely trip redundant-cast style hints. I want those expressions simplified while keeping the same behaviour: a blank note is stored as NULL, and a missing due date on a reversed line falls back to today's date. Similar cleanups go in across the rest of the codebase at the same time.

The header save builds the `@n` parameter in both the insert and the update path. It uses a conditional that yields `DBNull.Value` when `txtNapomena.Text` is null or whitespace, and the text otherwise. The `(object)` cast exists because `DBNull` and `string` have no common type, and older C# could not type the conditional without it. The storno insert does the same for `@v`. It picks `DateTime.Today` when `sr["valuta"]` equals `DBNull.Value`, and the original value otherwise. In that case the cast was never needed, because `DateTime` boxes implicitly to `object`. The conditional's natural type is already `object`.

For the note parameter, dropping the cast relies on target-typed conditional expressions. They apply only when the conditional converts to a known target type, which here is the value parameter of `P`. I should confirm that `P` takes a plain `object` with no competing overloads, and that the project's language version supports target typing. If `P` were generic or overloaded, target typing could fail to compile, or resolve to a different overload. Apart from that, the generated IL should be equivalent, with the same boxed values and the same `DBNull` instance. The other forms in the codebase get the same treatment, so the style stays consistent. I'm leaving the surrounding parameter lists and SQL untouched.

Since this is meant to be a behaviour-preserving cleanup, a test should pin down that behaviour. Saving a new order and updating an existing one with an empty or whitespace-only note should store NULL in the note column, and a real note should be stored verbatim. Reversing a line whose valuta is NULL should write today's date, and a line with a valuta should keep its original date.